Saving an upgraded query fails whenever the query XML, the legacy query text or the upgrade failure reason is null. For example, a successful upgrade has no failure reason. Null values should be stored as database NULLs so the update goes through.

The update builds a parameterized UPDATE on DMQuery and passes queryXml, legacyQuery and failureReason straight into AddWithValue. When a C# null goes in that way, ADO.NET treats the parameter as having no value rather than as a SQL NULL. The command then fails with an error that the parameter was not supplied. That is very likely in practice. An upgrade that succeeds has no failure reason, and one that fails may have no XML. The fix is to map null to DBNull.Value for each of the three string parameters. I cast to object so the null-coalescing operator compiles against DBNull.

queryId stays as it is, since it is presumably a value type and can't be null. I could instead build typed SqlParameters with an explicit SqlDbType. But the rest of the method uses AddWithValue, and coalescing keeps the change small and local. It's probably worth checking whether other methods in this class pass nullable strings the same way. A test should run the update with each of the three values null in turn, and then with all three null. It should confirm that the row updates, that doCommand reports success, and that the columns read back as NULL, not as empty strings.